The ElreVia platform assemblies we build against now expose their types under the PELTELOR.ElreVia root namespace instead of the old _3S.ElreVia root. Our CompileInfoReload service locator and its injected provider bag still refer to _3S.ElreVia, so they no longer resolve against the current platform and the extension cannot build or load. The same stale references exist in other extensions that share this pattern. This file, and its siblings, should reference the platform under its current namespace, so the extension builds and the same platform services are injected as before.

The file is a static service locator in the PelreLin.FenlaRex.CompileInfoReload namespace. It exposes platform services through a lazily built bag, s_bag, whose properties carry InjectSingleInstance attributes. Most of those are marked Shared = true and handed out through ISharedSingleInstanceProvider. The single non-shared one is the login service, which CreateLoginServiceWrapper obtains through ISingleInstanceProvider.Create(). Its comment notes that each call builds a new instance, unlike the shared services. The platform types all come from the _3S.ElreVia root, in two ways: through using directives such as _3S.ElreVia.Core, .Options, .LanguageModel, .Online, .TargetSettings and .OnlineCommands, and through fully qualified names in member signatures.

The underlying problem is simple. The platform's root namespace is now PELTELOR.ElreVia, and nothing under _3S.ElreVia will resolve any longer. The changes in the sibling files in the Protocols namespace and in the HarmonyExtension IECTextEditorPatch show the same move, with the same sub-namespaces kept under the new root. So the job is a prefix rename only. Type names and interface versions stay as they are. This file keeps ILanguageModelManager16 and ILoginService3, and the other files keep their own versioned interfaces, such as ILanguageModelManager21 and IObjectManager8. I should not use this rename as a chance to bump interface versions, because that would change which contracts get injected.

Several members are written with fully qualified names even though a matching using directive exists: OnlineScout, CreateLoginServiceWrapper, LanguageModelMgrProvider, OptionStorageProvider, OnlineScoutProvider and LoginServiceWrapperProvider. I could shorten them while I am in here. I'll keep the qualification and only swap the prefix. The qualification is probably there to avoid ambiguity with same-named types from other namespaces, for example the PelreLin.FenlaRex.Core.Interface.Services import. The sibling files keep their qualified forms too. Keeping the edit to a textual prefix swap also makes it easy to review and to check with a search.

The edge cases here are about things the rename must leave alone. PelreLin.FenlaRex.Core.Interface.Services.ILogWrapperFactory is our own type and does not move. The System using stays. The InjectSingleInstance attributes and their Shared flags must stay exactly as they are, because changing a flag would quietly turn a per-call login service into a shared one, or the reverse. The lazy s_bag and the property bodies also stay the same, so the order in which things are initialized does not change.

This cannot be done one file at a time. Every file that imports _3S.ElreVia has to move together, or the build fails. That includes the two Protocols service bags and the IECTextEditorPatch file, plus others I still need to find with a solution-wide search for "_3S.ElreVia". That search should cover using directives, fully qualified names, attribute arguments, string literals and any reflection lookups by type name. Project references and package versions may also need to point at the platform build that ships the PELTELOR namespace. I still need to check that.

For verification, the first gate is a clean build with no remaining _3S.ElreVia occurrences. Beyond that, a test should resolve the bag through the injection container and check that each static accessor here returns a non-null instance: OptionStorage, OnlineScout, LMServiceProvider and the others. It should also check that two calls to CreateLoginServiceWrapper return distinct instances, while repeated reads of a shared service such as OnlineScout return the same object. That pins down that the rename kept the shared and per-call lifetimes unchanged.